After a command such as a click, the host advances only a single frame before it reports the game state. Anything the game does over several frames, like transitions or a quit after the Exit button, has not happened when the host reports. Each command should let the game settle before the state is described, so scripted sessions and tests see the real result.

Right now `Command` parses the verb, performs it, calls `Engine.Step(FRAME_TIME)` once and then prints `Describe()`. One frame at `FRAME_TIME` (1/30 s) is too short for UI reactions that play out over time. A new launch test clicks "Exit" and then asserts `Engine.QuitRequested`, which probably does not hold after one step. Instead of adding more single steps, I will run a fixed settle period through the existing `Run` helper, with a one-second `SETTLE_TIME` next to `LOAD_TIMEOUT`.

Two verbs should not get this period. "wait" already advances time by its own amount, so adding a second here would distort it. "screen" only inspects the game and should leave it unchanged. `Command`'s summary should say that it now also runs the frames after the command. The tests are moving into a shared `GameTest` base. The launch test should confirm that the launch screen and its menu are in place after start, and that clicking Exit sets the quit request.